Several back-office tests each need a second branch, and each one repeats the same five-line dance: close the main branch, because only one active branch is allowed, then create SUBE2. A new branch-edit window test needs it too. I want one shared way to get that branch, so the rule isn't copied into a third place.

Right now CatalogueTests (the price-transfer test) and DocumentTests (the warehouse transfer test) each inline the same steps. They look up Branch through BranchService.GetById, set IsActive to false, call Update with UserId, then Create a CompanyBranch for Session.CurrentCompany with code SUBE2 and name "İkinci Şube". The copies already differ slightly: one uses the null-forgiving operator on GetById and the other doesn't. I'm about to write a BranchEditWindow test that needs the same setup, so this is the point to pull it into BackOfficeSetup. That class already holds the Branch, UserId and per-entity factories like Zone, and the test files import it statically.

A helper on BackOfficeSetup that returns the new CompanyBranch keeps both call sites to one line. Its doc comment keeps the explanation of why the main branch gets closed. DocumentTests probably no longer needs its SellaNor.Helpers using, but I should check nothing else in that file relies on it before dropping it. The behaviour must stay the same. The original Branch id stays valid but inactive, so both transfers still run from Branch to second.Id, and both tests should still pass unchanged.